When the car exhaust is disabled and then quickly re-enabled, the flame loop sound can go silent or cut out. The pending fade-out and delayed stop from the disable still run and override the restarted audio. Re-enabling should always bring back an audible loop.

The disable path stops burstSoundFX, starts a DOFade of flameLoopSoundFX to 0 over 0.5 seconds, and launches ResetSoundFxs as a fire-and-forget coroutine. It probably stops or resets the sources after a delay. The enable path checks !burstSoundFX.isPlaying, sets flameLoopSoundFX.volume from burstSoundFX.volume * 0.8f and plays, then applies its particle settings on every call. If enable comes while that fade or coroutine is still pending, the tween keeps pulling the volume down and the coroutine later stops the loop we just started.

The fix is to keep the Coroutine handle from StartCoroutine in a field so enable can call StopCoroutine on it (null-checked, since enable may run before any disable), and to call flameLoopSoundFX.DOKill() before setting the volume. Then the new volume isn't overwritten by the tween. Guarding on state flags inside the coroutine would be more invasive. A test should disable then re-enable within the fade window and check that the loop is still playing at full volume afterward.